On a cold start, the game's idea of "just launched" is not consistent. The game manager starts out in one placeholder state, but the main menu's first-launch behaviour waits for a different one. That behaviour covers recording a boot in analytics, closing the doors and fading in, trying to sign the player in, and the promo check. As a result it probably never runs on launch. We need one clear startup state that every part of the game recognises.

Right now `GameManager` sets both `prevState` and `gameState` to `GameState.NONE`, and it treats `NONE` as "starting up". When the main menu is entered from `NONE`, it loads `ResourceManager.frontendBundle` and starts the intro and looping frontend music. `DoGameplay` skips `StopMusic` when coming from `NONE`, and it only tries to resolve `levelToLoad` from the shift pack when `prevState` is not `NONE`. `BAG_MainMenu.Enter`, however, checks `fromState == GameState.BOOT` for all of its first-launch work. The first transition starts from whatever `gameState` holds, which is `NONE`, so those branches are probably never taken on a real launch. `NONE` is also a vague name for "initialising". I'd rather have one explicit value, `GAME_INIT`, that both sides check than map `NONE` onto `BOOT` or check for both at every site.

All three comparisons in `GameManager` must change together with the initial values. If one is missed, the frontend bundle won't load, music will be stopped on launch, or the shift pack will be consulted on launch. The `BAG_MainMenu` checks must switch to the same value, and any other `BOOT` or `NONE` uses of `GameState` still need a look.

A test should check two things about a cold start into the main menu. It should load the frontend bundle and intro music, record the boot, and attempt authentication exactly once, and reaching the menu from another state should do none of that. Going straight into gameplay from startup should not stop music or consult the shift pack.